The clinical history survey page has three problems. When a gym's list of health plans has no "Ninguna"/"Ninguno" entry, or the list is missing entirely, loading the page breaks. When a survey is saved without a branch, the branch that gets stored comes from a value shared across all requests, so it can belong to another client or be zero. And when the additional-data path is taken, the basic required fields are not checked. Loading should work for any gym, each survey should record the client's own branch, and the basic required-field check should always apply.

When the page loads, the code takes the list `mpBll.GetMPByGym(idGym)` returns and looks for the "NINGUNA"/"NINGUNO" entry. It then removes that entry and puts it back at the front. If the list is null, `Find` throws before the existing `ddlSecure == null || ddlSecure.Count == 0` check ever runs. If the entry is missing, `Find` returns null, and `Insert(0, null)` puts a null item at the top of the dropdown. I'll guard both cases: run `Find` only on a non-null list, and move the item only when it is found. The later null/empty handling then works as it was meant to.

`SaveSurvey` falls back to the static field `sucursal` when `idBranch` is 0. A static field in a web page is shared by every request. Whatever value it holds belongs to whoever set it last, or it is still 0, so the fallback can store another client's branch. A per-request value is better than a smarter use of the static field, and the branch can be derived from the client's own data. I'll add a small helper that asks, in order, for the client's current regular plan (`PlanesUsuarioBll`), then the current special plan (`PlanesUsuarioEspecialBll`), then the pending pre-invoice (`PreInvoiceBLL`). It returns the first branch it finds, or 0 if none of them exist. The fallback will now run whenever `idBranch` is 0, without depending on `sucursal`. I'm leaving the field declared for now. Whether anything else still reads it needs a look.

In `ValidateData`, the general check on `idEPS`, `idMP`, `list`, `idClient` and `idGym` sits in an `else`, so it is skipped when the first branch runs. That branch only checks the additional data fields. Dropping the `else` makes the general check run in every case, and the additional-data check still runs first when it applies.

Tests should cover these cases. A gym whose health-plan list lacks the "none" option should load without a null entry. A null list should go through the existing empty handling. Saving with branch 0 should pick the regular plan's branch first, then the special plan's, then the pre-invoice's, and 0 when none exist. A save on the additional-data path with an empty `idEPS` should now be rejected.